The purchase-order history lookup (`showHistory`) only works if the caller's filter condition ends with a trailing space. Otherwise the generated SQL is malformed. Callers should be able to pass a plain condition, and the test suite should prove it, so the padding quirk can't quietly return.

The existing test calls `showHistory` with `"POMast.POMastId = '" + id + "' "`. That trailing space matters. The query builder, which is probably `showHistory`, appends the caller's `dCondi` straight onto `"ORDER BY Pomast.DT DESC "` with no separator. A condition ending in a quote or identifier would then run into ORDER BY. The current test passes only because it pads its own input, so it hides the bug rather than catching it. The fix is to put a leading space before ORDER BY in the builder. Requiring every caller to pad is fragile and undocumented, so I'm not relying on that.

The test should now pass a condition that ends on a bare token. Appending `AND POMast.BillNo IS NOT NULL` does this and checks a compound condition. It should still return the same 2 rows, which holds only if both test PO rows have a bill number; that needs a quick check. If the concatenation ever regresses, this assertion breaks at the SQL level.